The invoice-line edit form does not build against the current shared helper class. When it loads a saved line, it fills its price, quantity, discount and date boxes through the helpers that supply a default for empty values, trim the percentage part and format numbers. Its save path also uses the helpers that strip extra zeros and check that the discount percentage is numeric. These calls are written in a form that `mainclass` no longer seems to support. The form must compile again and show exactly the same values and validation messages as before.

Right now the form calls its helpers as chained calls on strings. Examples are `ds.Tables[0].Rows[0]["price"].ToString().Nz("0").cut_per().num_format()`, `tb_tedad.Text.cut_extra_zero()` and `tb_darsad.Text.IsNumeric(0, 1)`. The edit form's other files are being moved to call `mainclass.valid_price`, `mainclass.calc_price`, `mainclass.num_format` and `mainclass.IsNumeric(text, "", 0, 1)` directly as static methods on `mainclass`, with no `myclass.` prefix. The two-argument `IsNumeric(s, "")` calls there are being widened to pass `0, 0` explicitly. Probably the helpers now live as ordinary static methods on a `mainclass` in the `CYVELIN` namespace. Their string is the first parameter, `IsNumeric` takes a second string argument plus the two integers, and the chained style used in this file has nothing to bind to. I still need to check `mainclass` to confirm the exact signatures before relying on this.

The fix is mechanical. Every chained call becomes a nested static call. The order of application has to stay the same, so the first link in the chain becomes the innermost call. `x.Nz("0").cut_per().num_format()` turns into `num_format(cut_per(Nz(x, "0")))`. Where the chain has a `.Trim()` before `Nz`, as for `pric` and `euprice` from `ds3`, the trim stays on the inner string and then goes into `Nz`. That way an all-blank value still falls back to `"0"` as it does today. `IsNumeric(0, 1)` on `tb_darsad.Text` becomes `mainclass.IsNumeric(tb_darsad.Text, "", 0, 1)`. The empty second argument matches the other calls the edit form makes, so the percentage check accepts and rejects the same input.

I considered marking the helpers with `this` again so the chained calls would resolve. I decided against it. The rest of the edit form is already moving to plain `mainclass.X(...)` calls, and a single style across its files is easier to follow. Editing the shared class to suit one file would also touch callers I am not changing here. The nested form is noisier, but it keeps the behaviour and leaves `mainclass` untouched.

There are a few edge cases to keep intact. `DataRow[...]` on a null column gives `DBNull`, whose `ToString()` is an empty string. `Nz` then supplies `"0"` or `""`, and that must still happen before `Convert.ToDecimal` or `Convert.ToInt32` in the `*_first` snapshot values. In the `gfs2 == 1` branch, `tb_akharinkharidforoshande` formats the result of `Convert.ToDecimal(...).ToString()`. Only the `Nz` and `num_format` calls change there. `tb_kharid` and `tb_euprice` still get a leading `"."` prepended outside the helper. Lines that never used a helper stay as they are. These include `Convert.ToBoolean` on `f_j`, the `cod_darie` and `bachnumber` reads, and the direct `Convert.ToDecimal` on the trimmed `pric` in the non-`gfs2` branch.

Beyond this file, the sibling files of the edit form need the same adjustment. They drop the `myclass.` qualifier and pass all four arguments to `IsNumeric`. The new save routine is written against the static helpers from the start. Other forms in the project that chain these helpers probably need the same treatment. Searching for `.Nz(`, `.num_format(`, `.cut_per(` and `.IsNumeric(` should find them.

A test should load a saved line with a known set of rows and check that every text box holds the same string as before. The rows should include empty `price`, `pric`, `wi` and `euprice` columns, a price with a percentage part for `cut_per`, and values that need thousand separators. It should run both the `gfs2 == 1` path and the box-multiplied path. It should also confirm that `cut_extra_zero` still yields the same `tb_tedad` text before the dot doubling. Finally, it should confirm that a non-numeric discount percentage still raises the "no numeric value" message and refocuses `tb_darsad`.